When one menu window is opened while another is up, for example going from the profile window to the options window, the new window should take the old one's place. The old window should close, and the dimming layer behind should stay on screen, so players never see two stacked dialogs or an undimmed background.

The menu test already covers profile creation and deletion up to the point where the profile select dialog closes with Eve as the title. It never opens a second window from the profile screen. Closing the old window when a new one opens probably fades out and hides the shared ui_fader. So either the old dialog stays visible, or the background loses its dimming. I want the window switch to close the previous window and keep the fader up, rather than have every caller close and reopen the fader itself.

To pin this down, I'm extending the scripted run. After the existing steps, it clicks profile_button, waits, clicks options_button, waits again and shows the scene. That last show should still list the Canvas/ui_fader button and should no longer contain dialog_profileselect_pref. The existing check that the whole output has no EXCEPTION also covers this new path. The window manager code still needs a look to see where the fader gets dropped.